Saving a shortcut record writes its Hotkey field as a text value, while the other numeric fields on the record, such as IconIndex and ShowCmd, are written as numbers. The hotkey should be stored as a number so the saved value has the right type.

When the shortcut record is saved, it builds a list of SqlConstructor entries, one per column. Each entry's Type tells the SQL builder how to render the value. Target, Arguments, Description and Icon_ are tagged "Str", and IconIndex and ShowCmd are tagged "Num". Hotkey is tagged "Str" even though its value comes from Hotkey.ToString(), which is probably a numeric key code. The value therefore probably reaches the database quoted as text rather than as a number, which fails to match or converts implicitly if the Hotkey column is numeric.

The smallest fix is to change the Type to "Num" and keep the value expression unchanged. Converting or parsing the value first would add nothing, because the other numeric fields also pass their values through ToString. I still need to confirm that Hotkey is a numeric type, since ToString on a nullable or enum type could produce an empty string or a name. I also need to confirm that the Hotkey column is numeric. A test should save a shortcut with a nonzero hotkey and check that the stored value reads back as that number.